The base controllers code fails to compile. One using directive names the ModeSwitcher class as if it were a namespace, and the unqualified name Information probably does not resolve to the intended type. The project needs to build again with no change in behaviour.

This file imports Welsario.MultiVox.Base.ModeSwitcher with a plain using directive. ModeSwitcher is a class, not a namespace: other code calls ModeSwitcher.Init and reads ModeSwitcher.Switcher. C# rejects a namespace using that names a type. I could delete the directive and qualify every use in the file. Turning it into a using static is smaller, because it keeps the static members and nested types that the file refers to without qualification in scope, and no other line has to change. I still need to check that no imported member name now collides with a local identifier.

The file also uses Information. With this many Welsario namespaces imported, the bare name probably either resolves ambiguously or is not in scope at all. The type other code relies on is Welsario.MultiVox.Info.Information. I add an alias for that one type rather than importing the whole Info namespace, so no other names are pulled in that could collide with types already in scope.

The check is that the project compiles and that the mode-switching test still passes.